The AggregateType enum uses inconsistent, overlapping names for its 32-bit and 64-bit members. Code that builds aggregates uses a different 64-bit name from the one the JSON converter handles. I want one clear name per aggregate kind, used everywhere, with the JSON tokens unchanged.

Right now the converter writes Aggregate_64Bit as "64bit" and Aggregate_32Bit as "32bit", and reads those tokens back into the same members. The code that builds aggregates, though, passes AggregateType.Normal_64Bit. Having both a Normal_ and an Aggregate_ form for 64-bit is confusing. If they are probably distinct members, the converter would not map the one that code actually creates. The Aggregate_ prefix also repeats the enum's own name. I am renaming to Large64Bit and Standard32Bit and pointing every use at those names, not adding a third alias next to the old ones.

The wire format has to stay exactly the same. "32bit", "64bit" and "VolumeGroup" still match case-sensitively in both directions, as the existing comment says, so stored JSON keeps working. Every other reference to the old member names has to move too. Probably that includes a few more files, so I'll search the whole solution. While I'm in the aggregate-building code, I'm also making its ToHashSet calls go explicitly through ExtendsIEnumerableOfT, which probably avoids an ambiguous overload. Tests should round-trip each token through the converter, and check that an aggregate built with Large64Bit serializes to "64bit".